The AGV task cancel and forced-complete routines, and a related loop elsewhere in the business layer, pass workflow action codes as bare numbers: 7, 1022, 10221, 10222, and 0 when looking up an action node. Nothing in the code says what these numbers mean, so a reader has to guess that 7 is a cancel request or that 10222 is a failed forced completion. The codes should be written by name wherever they are used. The integer values sent to the workflow and device driver must stay exactly the same, so runtime behaviour does not change.

The cancel routine marks the task "删除中" and builds a TN_I_TASK_DTL_ACTION with CN_N_ACTION_CODE set to 7. It walks the task details and calls WorkFlowAction.GetActionNode with a literal 0 as the third argument. For an AGV node it sends a forced delete request. If the AGV answers 0, or 60050 (task not found), it sets the code to 7 again and calls workflowToDeviceDriver. The forced-complete routine has the same shape. It marks the task "强制完成中", starts with 1022, uses 10221 after a reply of 0 or 60050, and uses 10222 in the catch block. A loop in another file also calls GetActionNode with 0.

The problem is readability and drift. These numbers are part of the workflow's action protocol, and the same meaning is repeated as a raw literal in several places and more than one file. Someone could change one copy and miss another, and nobody can tell from a call site whether 0 means "no action" or is just a default. I want each code written by a name that says what it is: cancel request, exceptional completion, AGV forced-complete succeeded, AGV forced-complete failed, and no action for the lookup.

A named enumeration cast to int at each use site fits better than private constants inside this class. The codes are shared across the business layer; the GetActionNode call in the other file needs the "no action" value too. Constants local to one class would only move the magic numbers somewhere else. An enum gives every caller one vocabulary and keeps the field and parameter types as they are, because of the explicit int cast. I am not changing GetActionNode's signature to take the enum. That would reach into WorkFlowAction and any other callers, which is more than this cleanup needs.

The main risk is a value mismatch. Each enum member must equal the literal it replaces: the cancel request must be 7, exceptional completion 1022, the AGV success and failure codes 10221 and 10222, and the no-action lookup value 0. If any of these shifts, workflowToDeviceDriver gets a different code and the device side probably does something else with no compile error. The enum therefore needs explicit values rather than implicit ordering. The repeated 7 inside the cancel success branch should map to the same member as the initial assignment, so the behaviour there stays as it is today.

Other places probably still use these literals: GetActionNode callers elsewhere, the workflow side that reads CN_N_ACTION_CODE, or code that compares against 1022. Those still need a look and should get the same names in this pass if I find them. I leave the AGV reply codes 0 and 60050 alone. They come from the AGV service, not the workflow action set, so they do not belong in this enumeration.

A test should check each enum member's integer value against the old literal, so a later reorder cannot quietly change the protocol. Around the two routines, with a stubbed protocol analysis, I would check three things. A cancel with an AGV reply of 0 or 60050 passes 7 to workflowToDeviceDriver. A forced completion passes 10221 on those replies and 10222 when the AGV call throws. GetActionNode still receives 0 as its third argument.